When a care level is read off the end of a service name, some service types that are not preventive, such as type 51, are labelled 要支援 instead of 要介護. A type should count as preventive only when it has a home-care counterpart, so that the level shown matches the service.

Get要介護度fromサービス名称 takes the last character of the service name, widened, and returns "" unless it is one of １ to ５. It then picks 要支援 or 要介護 through a flag. Today that flag is true for "2B" or whenever cV4_請求_基本.Is予防サービス種類 says the first two characters, as a number, are preventive. The trouble is that Is予防サービス種類 also answers true for 51 and similar codes, which are not preventive. That gives a wrong 要支援 prefix for those residents.

I will not add more exceptions on top of Is予防サービス種類. Instead I ask Get予防To居宅_サービス種類 for the home-care type of the two-character code. If the answer differs from the input, the code has a home-care counterpart and so is preventive. This assumes the mapping returns the code unchanged when there is no counterpart, and that "2B" is in the mapping; I still need to check both. It also drops the fc.ToInt call, so codes with letters are compared as strings. A test should pin these cases: 51 gives 要介護, a normal preventive code gives 要支援, 2B still gives 要支援, and a name without a trailing digit gives "".